Nothing in the store tests checks what happens when a player taps a locked character in the game's character tray. That tap should open the character-tray upsell popup. Pressing that popup's VIP join button should close the popup and open the store, and the store should record that it came from the character-tray popup, since that origin is passed along with the store action. We want a test that sets up the game scene, taps a character whose pack is not bought, presses join, and checks that the popup closes and the origin is recorded.

The store tests cover how packs appear in the store's scroll data, but not the route in from gameplay. The route I want to cover starts at CharacterTrayItemManager.OnItemTouch with a TAP on a container whose scroll item is "KenInteractiveObject". From there the tray shows its upsell popup, and the popup's m_VIPJoinButton leads to the store. For that to run, the game-scene services need some live state. There must be a current floor with a room that has RoomData, set through CameraInteractiveObjectService's m_CurrentFloor. The LoadingScreenService needs a wallpaper lane in m_WallpaperLanes, probably because opening the store goes through a loading transition. And a GAME_SCENE view must be open in the FlowManager. These are my guesses about what the path touches, and I'll trim or extend the setup if it fails.

Several test classes (TrayTests, HeartsWishesGiftsTests, GameSceneTests) each hand-build the GAME_SCENE entry in m_OpenViews using reflection and Activator. Rather than copy that a fourth time, I'm adding OpenGameSceneView<T> to TestScene and switching those tests to it. It is generic so GameSceneTests can keep its GameSceneView. It also sets Key to "GAME_SCENE" on every view. The old GameSceneTests code never set a key, so that test now gets one, which should be harmless but is worth watching. StoreTests brings TestScene in with a static using so it can call GameScene, Fill, Get and SetDeclared unqualified.

The floor has to be wired both ways. The room's RoomData goes into floor.FloorData.RoomDatas, the room goes into floor.Rooms, and the floor goes into HouseService.Floors. Then lookups by floor index 0 and by current floor both succeed. The lane is filled under the loading-screen service's own transform, so it has real child objects to animate.

The test should pin down three things. First, UIService.IsShowingUpsellPopup is true after the tap. Second, it is false after the join button fires. Third, StoreService's m_ParametersForAction holds GameEnums.eUpsellType.CHARACTER_TRAY under "FROM_POPUP_TYPE". That last check is the point of the test: it shows the store opened from this popup and knows where it came from, not merely that some popup closed.